The MCA form's menu item that toggles display of the reference waveform (its text reads "参照波形を表示(F)") carries a misspelled identifier, "Vire" in place of "View". The typo is in the field, in its Name property, and in its click handler. It makes the code harder to search and read. It also leaks into the UI test, which calls the handler by its string name. The item should be named consistently as a "View Ref" item everywhere it is referenced. The visible text, size, placement in the menu, and toggle behaviour must stay exactly as they are.

Today the designer file declares toolStripMenuItemVireRef as a private ToolStripMenuItem. It instantiates it in InitializeComponent and adds it to the menu's item list between ToolStripMenuItemLoadRef and toolStripMenuItemDiffRef. It sets Name to "toolStripMenuItemVireRef", Size to 202 by 22, and the Japanese text. It wires Click to toolStripMenuItemVireRef_Click. In the form's code, that handler flips RefMode and redraws with Draw(prev). A separate routine syncs the item's Checked state from RefMode, next to the Loga, CPS and DiffRef items. Nothing is broken functionally. The problem is purely the misspelling, which sits beside correctly named siblings like toolStripMenuItemDiffRef.

I am renaming by hand across every reference rather than just changing the Name property. Leaving the field and handler as "Vire" would keep the inconsistency, and a partial rename would break compilation. The designer file needs four touch points: the construction, the menu items array, the property block with its comment header, and the field declaration. The form code needs two: the Checked assignment and the handler's method name.

The easy reference to miss is in the test project. It invokes the handler reflectively through TestUi.Call with the string "toolStripMenuItemVireRef_Click". The compiler will not catch that string. If I forget it, the test fails at runtime with a missing-method lookup rather than at build time. It gets updated to "toolStripMenuItemViewRef_Click". I should also search the whole solution for "VireRef" to catch any other string-based or resource references, such as a .resx entry keyed by the control name. That search probably finds nothing else, but it still needs a look.

The Name property and the field should match, so the designer stays in sync and does not regenerate anything odd on the next open. The Text, Size and menu ordering stay untouched. That keeps the user-visible menu identical. For testing, the existing UI test already pins the behaviour down. After clearing the MCA so nothing is plotted, calling the renamed click handler must toggle RefMode and cause Plotted(mca) to be greater than zero again. A passing run of that test confirms both that the reflective name resolves and that the toggle still redraws the saved spectrum.